The GetArea override in this node class names its optimisation inputs v1 and v2, which says nothing about what each one controls, and the file imports an Accord differentiation namespace it never uses. Give the inputs meaningful names and drop the unused import, with the computed area left exactly as it is.

GetArea unpacks x[0] and x[1] into v1 and v2. The second value scales both Vector1 and Vector2 from BottomCorner to build the base line l1. The first moves TopCorner along the Bisector to give the apex that the distance is measured to. The result is half the base length times that distance. With the names v1 and v2, a reader has to trace every use to tell which is which, and the index order is easy to get backwards. I'll rename them bisectorOffset and baseFactor after what they drive. I'll keep the x[0] and x[1] positions as they are, because the solver's vector layout is probably shared with other overrides.

The using Accord.Math.Differentiation line has nothing in this file that depends on it, so I'm removing it. A build confirms whether that's true. The behaviour must stay the same, so any existing area test should still pass unchanged. A useful check is one fixed x and VertexSolver whose GetArea result is recorded before and after the change.